When the prep table menu is opened again, its side panel keeps what it showed the first time. After unlocking general mastery and reopening the table, the entries still show the old values. The result card after a prep should also show the step score. Tests should catch this stale side panel.

The prep-table tests check the points line and the inventory, but not the side panel next to the crafting panel. On the refresh path, the menu code places the panel, updates the quantity and scrolls to the selection. It never rebuilds the side panel, so content built at first open probably goes stale when settings such as UnlockGeneralMastery change between opens. I am adding a BuildSide() call on that path and building the step strip during setup. The alternative would be patching single labels, but that would miss any row whose content depends on the new state.

In the single-prep test I am reading the screen once and checking two things. One is "Points 1/1". The other is the "40x40] 1/1" entry, which I take to be the side panel row after a one-step prep. In the batch test I am reusing the unlock-and-reopen command sequence, ending with "screen", and asserting "] 10/3". That pins that the reopened table shows the refreshed entry rather than the one built earlier.